The interpolation variable for sprite movement has a different opaque name in each sprite class: f, tempX, aa, a. That makes the shared straight-line logic harder to read and compare. Every copy should use one clear, descriptive name, with its comment matching it, and behaviour should stay unchanged.

In this bullet's update, f is computed as mt / mT before mt advances by Speed times the elapsed seconds. So the first frame sits at the origin, and f keeps growing past 1, so the bullet continues beyond the destination. The position is a linear blend of mPositionDest and mPositionOrig, truncated to whole pixels, then passed to ValidatePosition. The same pattern appears in several other sprites under other names: tempX, aa and a. tempX is especially misleading because it also drives Y. I am renaming each one to fraction and rewording the comments that refer to the old name.

This is purely a rename. A shared helper would remove the duplication, but the copies differ in origin field (mPositionOrigAttack versus mPositionOrig), in whether they return a Vector2 or separate ints, and in the surrounding state logic. So I am keeping the change minimal. The read-before-advance order, the int casts and the unclamped fraction stay exactly as they are. Existing movement tests, if any, should pass untouched. The main check is that the rebuild compiles and that the sprite trajectories stay the same.